Two things in the vault view misbehave. If folder records end up with parents that point at each other in a loop, opening one of those folders hangs the app while it builds the breadcrumb. Separately, exporting into a sibling folder whose name merely begins with the vault's name (for example "Vault2" next to "Vault") is wrongly refused as being inside the vault. Both should behave sensibly.

The crumbs are built by starting at the current folder and walking up through Parent with s.Vault.Get. Each folder is inserted at the front of parts. The walk stops only on an empty Parent, a missing record or, in the Bin tab, the first folder not in the bin. A cycle, even a folder that is its own parent, therefore loops forever and keeps growing the list. I'll also stop the walk when the folder's Id is already in parts. The list already holds every id visited, so I don't need a separate set. A fixed depth cap would be an arbitrary number and would still print repeated crumbs. The lookup is linear, but crumb chains are short.

The export guard does a plain case-insensitive StartsWith of the full destination path against Ref.Path. That catches "C:\Vault2" as inside "C:\Vault". I'll compare on whole folder names instead: append a backslash to the destination and to Ref.Path with its trailing backslashes trimmed. The vault folder itself and its subfolders are still refused, and siblings pass. The trim matters because vault paths are now kept with a trailing backslash when they are a drive root like "E:\". Without the trim the prefix would become "E:\\" and no folder under the drive would match.

Tests should cover a self-parented folder and an A→B→A pair, checking that the crumbs come back finite. They should also cover export to a sibling with a longer name, to the vault folder, to a subfolder, and to anywhere under a drive-root vault.